In the settings panel, the client IP address field and the port number field have their default handling swapped. When no IP address is stored, the IP box is filled with the default port number. If a user types a value equal to that port number into the IP box, the IP setting is cleared. Meanwhile an empty stored port shows a blank port box, and typing the default port is saved as an explicit setting. The port box should show the default port when nothing is stored, and entering that default should leave the port unset. The IP box should have neither behaviour.

When the control loads settings, it fills clientIpAddressTextBox from CLIENT_IP_ADDRESS_KEY. If that box ends up empty, it puts BubbleVisualizer.PORT_NUMBER.ToString() into it. Only after that does it fill portNumberTextBox from PORT_NUMBER_KEY, and it gives the port box no fallback. On save, the IP handler trims the text and stores null when the trimmed text is blank. It then compares the stored IP value with the default port string and nulls CLIENT_IP_ADDRESS_KEY on a match. The port handler stores the raw text, or null when it is empty, and never compares it with the default.

The comments themselves describe "the displayed default" and PORT_NUMBER, for example "typing 8080". That logic clearly belongs to the port field. It was attached to the IP field by mistake. So the fix is to move both pieces, the display fallback and the store-null-on-default check, to the port box and PORT_NUMBER_KEY, and remove them from the IP path. I am not inventing a default IP address. Nothing in the code suggests one, and a blank IP box stored as null is already the intended behaviour.

Edge cases: the port value is stored untrimmed, because Leave trimming is not hooked. A value with stray spaces around the default port therefore will not match and will be stored as an explicit value. That stays as it is. The check has to run after the null-on-empty assignment so it sees the stored string. In the load path, the fallback check must come after the port text is assigned, not after the IP text. There is also the existing `(bool)` cast on the cache setting that can throw and leave _inUpdate true. I am leaving that alone. Whoever reads the port setting elsewhere probably already treats null as "use PORT_NUMBER", but that needs a look.

Tests should pin down four things. Loading with no stored port shows PORT_NUMBER in the port box and leaves the IP box empty. Typing the default port into the port box results in PORT_NUMBER_KEY being null. Typing a different port stores it. Typing a string equal to the port number into the IP box keeps it as the stored IP.